The train's lookahead trigger is only built the first time a train is set, inside the train-building call, guarded by a null check. So the object has no lookahead until then, and train building does two unrelated jobs. The lookahead should exist as soon as the component exists and be created exactly once, whatever happens with trains later. While in this code, the reversing speed ramps and the reset's sound stop should be written more plainly, with the same behaviour, so the train logic is easier to read and maintain.

Right now SetCurrentTrain builds the engine and carriages, and then, if lookahead is null, it creates the "TrainLookahead" object. That object goes on the layer of the same name, is parented to the train, and gets a trigger BoxCollider and a TrainCarriage. This is a one-time setup living in a method that runs on every train change. Anything that touches lookahead before the first SetCurrentTrain would find null. I'm moving that block as it stands into Awake: same name, layer, parenting with worldPositionStays true, box centre and size, and TrainCarriage. Then it runs once per component, the null guard goes away, and the summary comment on SetCurrentTrain no longer mentions the lookahead.

A lazy getter would be the other option the code suggests. But every use would then depend on going through it, and Awake is the usual place for children a component always owns. One thing to check: the scene builder adds Train to the Game Manager object with AddComponent. Awake should fire there only if that object is active. The "TrainLookahead" layer also has to exist at that point, as it did before.

The reversing ramps currently write the interpolation by hand. StartingToReverse uses -reverseSpeed times the clamped age ratio. StoppingReversing uses -reverseSpeed times one minus the clamped ratio, then forces speed to 0 when switching back to Normal. I'd express both with CLutil.MapRange_clamp, mapping trainStateAge over 0..reverseRampTime onto 0..-reverseSpeed, and onto -reverseSpeed..0 for the stop. Because the output is clamped, once trainStateAge reaches reverseRampTime the stop ramp already yields 0, so the explicit speed = 0f becomes redundant and can go. I still need to confirm MapRange_clamp clamps in the direction I expect when the output range goes downward. I also need to check what it does if reverseRampTime is zero, because the old Mathf.Clamp on a division behaved in its own way there.

In the reset path I replace the direct trainEngine.loopingAudioSource.Stop() with StopTrainSound(). Stopping the sound then goes through one place, though I should check that the helper does no more than stop that source. In SetBubbleType, prefab no longer needs a null initializer if every switch branch assigns it; the compiler will tell me if one doesn't. A test should check that a fresh Train has exactly one lookahead child with the right layer and trigger. Calling SetCurrentTrain repeatedly should not create more. Reverse speed should be 0, halfway and full at age 0, half and the full ramp time, and exactly 0 after the stop ramp.